The test helpers build SQL by concatenating or formatting values straight into the query text. That is fragile with quotes, date formats and paths, and it sets a poor example. The backup test's Counts helper should pass its schema name as a bound value, like the other test helpers.

Right now Counts splices the database name inside single quotes into two information_schema queries, one on TABLES and one on ROUTINES. A name containing a quote would break the query. Since TestDb.Exec can now take a values array bound to @p0, @p1 and so on, I'll pass db as @p0 in both queries through the named values argument and leave conn at its default.

The per-table COUNT(*) query is different. There the database and table are identifiers quoted with backticks, and identifiers can't be bound as parameters, so that concatenation stays. The result string format (name=count joined by commas, then a semicolon and the routine count) must not change, because the backup tests compare those strings before and after a restore. The existing backup tests exercising Counts should still pass unchanged, which is what pins this down.